Mods can define items and skills as add-on documents, but not enhancer plugins. Authors want to ship a plugin in a .cplugin file, with an icon and a slot cost, and have it load into the catalog as a real game enhancer, just as skills do.

The definition builder turns parsed item and skill documents into immutable records. For a skill it builds the SkillDefinition from the document's ids, keys, icon, unlock, tab and trigger key, plus the behavior type and the providing assembly. It then sets the icon image through ImageOf, passing the mod's resources and owner. There is no matching step for a plugin document, so the start-up code has nothing to call when it meets a .cplugin file.

I will add a Plugin builder modelled on the skill one. It takes the document's Id, ItemId, TitleKey, DescriptionKey, Icon and Cost, along with the behavior type and provider. It loads the icon image the same way, so that a missing or bad icon is handled exactly as it is for skills. Cost needs no parsing here, because the document already holds it as an int defaulting to 1. The builder's header comment also has to name <CPlugin>.

Other code has to change with this. Start-up must read .cplugin files and record the OnEnable callback. The state store must map each plugin to its cl_plugin_ enhancer. I still need to check that PluginDefinition's constructor takes these arguments and has a settable IconImage.

A test should pin down that the built definition carries Cost and the icon image, and that a document without Cost gives 1.